The intro text types out too fast to read, and the up/down controls only come back by being looked up by name. Letters should appear at a readable, configurable pace. The up and down controls should stay hidden until typing ends and then reliably appear.

Right now TypeText adds one letter, yields a frame, then waits WaitForSeconds(0f), so the intro is effectively typed in a burst. At the end it re-enables "Up" and "Down" through GameObject.Find, but Find does not return inactive objects. So if those buttons are hidden while the intro plays, Find cannot bring them back. I'll make the per-letter wait a field, letterPause. I'll also give AutoType a controls array that it activates after the half-second tail, instead of searching by name. That lets the level builder hide the buttons up front and pass in direct references. The builder then needs to keep the Down button it creates, set letterPause (0.05f there), and deactivate both buttons.

Because typing now takes real time, timing-based tests shift. Build's settle wait has to grow. The intro test should pin down three things: Down is inactive at the start, the text is still incomplete after 0.5 s, and once the full text shows, Down is active. The remaining Find calls for the joystick and minimap stay as they are.